The element-loading loop in ThicknessPlot gives its arrays names that don't match what they hold. The arrays come back from FemApplication.GetElements. The three doubles per element are called "positions". The per-element node id is called "elements". The 12 ints per element are called "faces", and the 6 doubles are called "orientation". Anyone reading or extending this code is likely to misread what is passed into each element, so the names and the comment describing the flat-array layout should say what the data is. Behaviour must not change.

Right now the loop declares femapElements, femapElementsPositions, femapElementsFaces and femapElementsOrientation, passes them by ref to FemApplication.GetElements, and slices them per element. It reads three doubles at i*3 and one int at i that goes through Nodes.SubjectById. It copies 12 ints from i*12 into curElFaces and 6 doubles from i*6 into curElOrientation. These values then go to the element constructor, along with the nodes from GetElementNodes and the layer from femapPlateLayers. The comment above the loop repeats the same wrong vocabulary: 12 face slots, 6 orientation values and 3 position values.

The names don't fit how the data is used. An int per element that resolves to a node through Nodes.SubjectById is an orientation node, not an "element". Three doubles alongside it are most plausibly the orientation vector. Twelve ints per element fit end releases, probably six DOFs at each of two ends. Six doubles fit end offsets, probably three components at each end. Calling the 6-double block "orientation" right next to a real orientation vector is the most misleading part. Before renaming, I still need to check the GetElements signature to confirm its parameter order matches these meanings. The new names have to describe what the API actually returns, not just what seems plausible from the call site.

I'll rename the locals rather than add a wrapper type or reshape the data into per-element structs. The flat arrays and the fixed-stride slicing are what GetElements produces, and changing that would be a behavioural change mixed into what should be a pure cleanup. The renames are femapElementsOrientationNodes, femapElementsOrientationVectors, femapElementsReleases, femapElementsOffsets, curElReleases and curElOffsets. The comment will say 12 release slots, 6 offset values and 3 orientation values. The strides 20, 12, 6 and 3 and the argument order to GetElements and to the constructor stay exactly the same. Only identifiers and comment words change.

The risk with a rename like this is swapping two arguments by accident. GetElements takes the orientation vector array before the orientation node array, and releases before offsets. The constructor takes the three vector components, then the orientation node, then releases, then offsets. I'll keep each ref and each constructor argument in its current position and check that the int[] and double[] types still line up. The constructor's own parameter names probably deserve the same check, but that is a separate file.

No behaviour changes, so a test only needs to confirm that. For a model with a beam-type element, the loaded element should have the same orientation vector, orientation node, 12 releases, 6 offsets and layer as before the rename. Checking a second element in the same batch pins the i*3, i*6 and i*12 offsets.